Under Mono (outside Windows), the FTP helpers in this module misbehave. The existence check can wrongly report a remote file as missing or fall back incorrectly, because the way it asks the server about the file does not work well there. Downloads to a local path written with Windows-style backslashes do not land in the intended folder on Linux, because the backslashes are not treated as folder separators. The existence check and downloads should work the same on Windows and under Mono, so features that fetch files over FTP (such as audiobooks) work on every platform.

Today CheckIfFtpFileExists builds a request with WebRequestMethods.Ftp.GetFileSize. It treats any successful response as "file exists" and a 550 as "absent". If the server answers CommandNotImplemented or CommandSyntaxError, it falls back to CheckIfFtpFileExists_List, which looks for the name in the folder listing. DownloadFileFtpByIpAndCredentials takes sFileLocale as given. It uses Path.GetDirectoryName on it to create the folder and opens a FileStream on it directly.

The first problem is SIZE under Mono. Mono sends SIZE without switching to binary mode first, and many servers refuse SIZE in ASCII mode. So the check can fail on files that are really there. Asking for MDTM through GetDateTimestamp avoids that. It only needs the file to exist, and the transfer type does not matter. A successful MDTM is as good a proof of existence as SIZE, and a 550 still means absent. I could try forcing binary mode on the SIZE request, but that depends on how Mono's FtpWebRequest behaves, which I don't control. Switching the command is simpler.

Some servers may reject MDTM with a syntax-style error, and that can also come back as ArgumentSyntaxError (501). So I add that status to the fallback condition next to CommandNotImplemented and CommandSyntaxError. The listing fallback then gets the same chance it already has for unknown commands. The downside is that a 501 on an odd file name also goes to the listing, which only costs an extra round trip. Any other error code keeps going down its current path. The doc comment above the function has to explain why MDTM is used instead of SIZE.

For the download, callers probably build local paths with "\" separators, coming from Windows-era code. On Linux, Path.GetDirectoryName does not split on "\". The whole string becomes one file name in the current directory, and no folder gets created. I normalise the path once, swapping "\" for Path.DirectorySeparatorChar. I then use that same normalised value both to work out and create the folder and to open the FileStream, so the two can't disagree. On Windows the replace does nothing. On Linux it does mean a real backslash in a file name can't survive, and I accept that. The summary comment should say that backslashes count as separators everywhere. Callers that pass the path on for later steps, such as extracting a downloaded zip, may still hold the un-normalised string, so they need a look.

A test should check these points. An existing file on a server that rejects SIZE in ASCII mode reports True. A missing file reports False through the 550 path. A server answering 501 to MDTM falls back to the listing and finds the name. On the download side, a call under Mono with a path like "a\b\c.zip" should create the folder a/b and write c.zip inside it. On Windows the same call should behave as before.